The Base64 helpers in RalteRex take a pointless detour: they assign the result to a temporary Text_Bytes_Formated local and then immediately return it. This pattern is spread across the codebase and makes simple code harder to read. The helpers should return their values directly, with behaviour unchanged.

Both helpers work the same way. One converts in each direction: it trims Txt_Data, runs it through Encoding.UTF8 and Convert, stores the result in a local string Text_Bytes_Formated, and returns that. On any exception the catch block does the same thing with the fixed "Erorr :  Encode_to_Base64_format " message. The local adds nothing in either branch, so I can return the expressions directly. I will keep the message text exactly as it is, misspelling and double space included, because callers may compare against it. Fixing the wording, or noticing that the decode path reuses the "Encode" message, is a separate change.

The same tidy-up belongs in the other files. Get_HeaderXml builds _A and then returns it. Convert.ToString is wrapped around values that are already strings, such as DateTime.ToString("HHmmss") and P_PIHC. Here the results should not change. A quick round-trip test should check two things: encoding then decoding returns the trimmed input, and bad Base64 input still produces the exact error string.